Saving a mango purchase can leave partial records behind. The purchase-account entry and, when cash is paid up front, the party advance entry (tagged "Lease" or "Party Advance") do not reliably join the database transaction that the purchase form uses for the rest of its save. When a later step fails and the form rolls back, these rows can survive, which leaves account masters and advance balances out of step with the purchases that actually exist. Both entries should commit or roll back together with the rest of the mango purchase save.

Today the mango purchase save first calls insertpurchaseaccount1duplicate with no qualifier. It passes one of two net amounts depending on chkExpChecker: expense added in one case, subtracted in the other. It only goes on to the item details when chkExpresult equals 1. Further down, if txtCashpaid is greater than zero, it calls makePartyAdvance with the type "Lease" when pap.LeaseOrNot is set, and "Party Advance" otherwise. That call also passes lblPartyId.Text as a ninth argument. Neither call passes a connection or a transaction.

The makePartyAdvance in PurchaseAccountNew says in its doc comment that it inserts "inside the caller's transaction". In fact it builds its SqlCommand from con1 and trans as that class sees them, not from anything the caller gives it. It also takes only eight parameters. So the nine-argument call from MangoPurchase probably binds to some other overload or helper, and I need to confirm which one before I remove anything. Either way, nothing ties these inserts to the con1 and trans that the mango form is working under. That is why a rollback in the form can leave an orphaned account master row or PARTYADVANCE row. I expect insertpurchaseaccount1duplicate has the same weakness, since it is also called without a transaction.

I don't want to lean on shared or implicit connection state, and I don't want a second copy of the insert inside the form. Instead I'll call both operations on the pur object and pass con1 and trans explicitly as the last two arguments. The transaction then comes visibly from the caller and cannot quietly drift to another class's fields. Because PurchaseAccountNew's makePartyAdvance claims behaviour it doesn't deliver, I'll delete it so nobody calls it by mistake. The implementation that takes the connection and transaction should live on pur's class. That class probably needs new or changed signatures for both insertpurchaseaccount1duplicate and makePartyAdvance that accept an SqlConnection and SqlTransaction, and that needs checking and changing alongside this. I also need to search the project for any other callers of the removed function.

The new makePartyAdvance call no longer passes lblPartyId.Text. The insert in the removed version writes only PID, PARTYNAME, PARTYADDRESS, REMARKS, MOBILE, ADVANCEAMT, expDate and Type. I must still confirm that whatever the old nine-argument call resolved to did not store the party id somewhere that reports rely on. If it did, that column has to be kept.

Other things stay as they are. The two amount formulas, the chkExpresult = 1 gate, the strictly-positive cash-paid check and the two type tags keep their current values. txtCashpaid.Text is still passed as text into a parameter that was a Double in the old signature, so the new signature should take it the same way, or the conversion should be made explicit. The rest of the save must also run on the same con1 and trans. Otherwise a rollback would still be partial, so I'll check that the form commits and rolls back that single transaction around all of these steps.

A test should save a mango purchase with positive cash paid and force a failure after the advance insert. It should then assert that neither the account master row nor the PARTYADVANCE row for that purchase number remains. A successful save should leave exactly one of each, with Type "Lease" or "Party Advance" matching the lease flag. With cash paid of zero there should be no advance row at all. Both branches of chkExpChecker should be covered so that each net amount formula is pinned down.